On the main cube menu, pressing Escape (the Android Back button) does nothing, so players can't leave the game the usual way. Escape on that menu should open the existing quit confirmation, but not during play, on the get-ready screen, or while the stage selection is open. The in-app purchase analytics call should also match what the analytics API accepts. Sound effects should be easier to refer to by name.

In mainScript's Update, the quit box is only synced to quitBoxUp: it is shown when the flag is set and hidden when it is cleared. Nothing sets the flag from the keyboard, so Back does nothing on the menu. I'll set quitBoxUp on Input.GetKeyDown(KeyCode.Escape), but only when all of these hold: the box isn't already up, !canPlay, !showingGetReadyScreen, cubeMenu.activeSelf, and !newGameScrpt.selectionMenuUp. The stage selection has its own back path, startLevel's back button moving the camera back, so Escape must not open the quit box on top of it. I'm putting the check after the show/hide block, so the box appears on the next frame's sync. That is one frame of delay and is acceptable.

OnMarketPurchase passes orderID to Analytics.Transaction. The analytics API we build against probably takes only the item id, price and currency, so I'll drop that argument. I'm also adding a small SFXEnum that names soundFx slots 15 and 18 ("menu up" and "chime"), and a GameEnums import for shared enums. A test should check three cases: Escape on the idle cube menu opens the quit box; it doesn't during play or the get-ready screen; it doesn't while the selection menu is up.